The test helpers can only close dialogs that pop up while a test runs; they cannot work them. The design-time jobs, such as the Resize Wizard opened through a designer verb, show modal forms that a test has to fill in and confirm or cancel. Tests need a way to operate such forms: select items, press buttons, wait until the form is ready. Existing tests that simply close forms must keep working as before.

Today `Closing` runs the action while a timer with a 50 ms interval walks `Application.OpenForms`. On each tick it closes the first form that matches and has not been closed yet, records it and breaks. The close is hard-wired into the loop, so a test that has to drive a modal dialog has no way in. A wizard may also not be ready on the first tick: it can still be fading in, or it may never get activated when there is no window manager. So the callback has to be able to decline a form and see it again on a later tick. I'll pull the timer loop out into `Driving`, which hands each open form to a step function and marks the form done once the step returns true. The done check comes first, so a finished form is never offered again. One form per tick and the break stay as they are.

`Closing` then becomes a thin wrapper: its step returns false for forms that don't match, and for matching ones it records the form, closes it and returns true. Its behaviour and return value are unchanged. A plain extra flag on `Closing` would not cover "not yet, try again," which is why I'm taking this route. Because a step can be called many times for the same form, any side effect before it returns true has to be guarded, like a one-time activation flag. The XML summary above `AboutShown` goes away in this rearrangement and probably needs a look. Tests should pin two things. Existing `Closing` callers still get their closed forms in order. And a driven Resize Wizard writes its exclusion back on OK and discards it on Cancel.